The business layer no longer builds against the current shared and presentation-model types: the report-schedule code refers to a scheduler type member that no longer exists, and the name MonitorObject is ambiguous. Saving report schedules must compile and behave as before.

The manager that saves report schedules builds a MonitorScheduler with Type set to MonitorSchedularTypes.Report. That member is probably now spelled Reports, the same way other enums were renamed: FrequencyType.Day became Daily, DaysOfWeek.Su became Sunday, and EmailFrequencyType.SendWhenAlertIsRaised became Instant. The enum's value should stay the same, so a plain rename keeps the scheduled object's meaning unchanged. I still need to check that Reports maps to the same underlying value as before, because schedules that are already stored depend on it.

The file imports several namespaces, and more than one of them probably defines a MonitorObject. Rather than qualifying every use, I will add a using alias that points MonitorObject at the PresentationModel.Server type, which is what this file means, and add the same alias in the other file that has the same clash. A test should confirm that a saved report schedule still carries the Reports type.